When an async CloudStorage GoogleDrive call, such as AddParents, Authorize or CopyResource, is cancelled while it is still waiting its turn behind another call to the same method, things go wrong afterwards. The cancelled call still frees a turn it never took, so later calls to that method can run at the same time instead of one after another. It also clears the cancellation token that the running call gave the core. A call cancelled while queued should leave no trace: the running call keeps its token and later calls stay serialized. Every guarded async method needs the same fix.

Each guarded async method follows the same shape. RTKCheck runs outside the try. Inside the try, the method awaits its own SemaphoreSlim guard with the caller's token unless disposed is set, hands the token to the core through U (or SetCancellationToken in some files), then calls the core. The finally always resets the core token to CancellationToken.None, and releases the guard whenever disposed is false. The comment above the release says a call that skipped the wait never releases a permit it does not hold. That holds only for the disposed case. It does not hold when the wait itself throws.

If the caller's token is cancelled while WaitAsync is still pending, or is already cancelled on entry, WaitAsync throws. The catch only handles ApiException, so the exception goes straight to the finally. There the call does two things it has no right to do. It calls Release on a guard it never acquired, which raises the count, so the next two callers can both get through and that method is no longer serialized. Depending on how the guard is built, this could probably also throw SemaphoreFullException, which would hide the cancellation. It also calls U with CancellationToken.None on the shared core while another call holds the guard and is using its own token, which quietly removes that call's ability to be cancelled.

My fix is to record whether the call got past the wait. A local flag starts false before the try and is set true right after the conditional WaitAsync, before U is handed the token. The finally then does the token reset and the Release only when the flag is set, and the Release also keeps its existing disposed test. I thought about moving the await above the try instead. That works too, but it splits the pattern, and it puts the wait outside the block whose comments describe it. Keeping the try intact and gating the finally with a flag is a small, uniform edit that I can apply the same way to every method. It also covers any other exception WaitAsync might throw, not only cancellation.

Edge cases I checked. When disposed is already true, the wait is skipped, the flag is still set, and the call runs and resets the core token as it does today, with no Release. A call that acquires the guard and then fails in U or in the core call has the flag set, so it resets the token and releases as before. A pre-cancelled token is just the immediate case of the same path, with the same result. Methods that return a value from inside the try, such as AddSharedDriveMember and CreateFolder, behave the same because the finally is unchanged apart from the gate.

The same pattern runs through several other files in this namespace: ToggleSharedDriveHidden, TrashResource, UpdatePermissions, UpdateResource, CopyResource, CreateFolder, CreateSharedDrive, GetPermissionInfo, GetResourceInfo and probably more. Some use U and some use SetCancellationToken, and a few call obj.U directly without the cast. Each needs the identical flag, or the bug stays in whichever method I miss. I should search the project for every WaitAsync on a guard so none are left behind.

A test should hold the guard with a long-running or blocked first call, start a second call to the same method with a token, cancel it, and assert that it throws OperationCanceledException. It should then assert that the first call still sees its own token on the core, and that a third and fourth call still run one at a time afterwards. A second case should pass an already-cancelled token and check the same things.